Tests for health, death, scoring and weapon hits need a zombie enemy set up the same way the level scene sets it up. Right now the zombie is only built inline inside the level-building code in the Scenes helper, so it cannot be reused. Tests should be able to place a single, fully configured zombie on its own wherever they need one.

Right now the level builder in Scenes creates the zombie inline. It makes a GameObject named "Zombie" with LocomotionMaleScript, Animator and Collider. It adds addHealthAndScoreSC, sets enemyMode to Zombie, turns countDown off, points enemyRootAnim at the locomotion script and calls fill. Then it registers the object as a prefab with Engine.Prefab. The new health and weapon tests need exactly this zombie. They need to shoot it, drop its health to nothing and check its Animator state. Copying the setup into each test would drift out of step with the scene.

I'll move the setup into a public static method, buildZombie, that returns the health component. Tests work mostly with addHealthAndScoreSC (currHealth, addSubHealth, sfxObj) and can still reach the transform and Animator from it. The level builder then calls it and takes .gameObject before registering the prefab, so the scene itself doesn't change. Registering the prefab stays the caller's job. Tests want a live zombie in the scene, not a template. A test should check that a standalone zombie takes damage, shows "hit" and "dead" in its Animator, and awards a score.